The guard that subscribes the custom snap point plugin's state-change handler only once is hard to read. It tracks an owner object with a reference comparison where it only needs to know "has this been done yet". It should plainly express a one-time subscription, with the same behaviour.

Today, when the custom snap point plugin is activated, the code checks whether _customSnapHandlerOwner refers to _createCustomSnapPointPlugin. It uses an object cast so the check is a reference comparison. If it does not, the code attaches an OnActiveStateChanged handler that reactivates _moveWithSnapPointsPlugin, then records the plugin as the owner. Storing the plugin reference suggests the plugin instance might change, but the intent is simply to avoid stacking duplicate handlers each time activation runs. I want a plain boolean flag that says "handler already added".

The one behavioural difference is this: if _createCustomSnapPointPlugin were ever reassigned, the old check would subscribe again on the new instance, and a flag will not. I still need to check that the field is assigned only once before relying on this. A test should activate the custom plugin several times and then toggle its state. It should confirm that the move plugin is reactivated and that the handler runs once per state change, not once per activation.